The test files each define their own private helper for building a clickable button, and these copies have drifted apart. OwnerTests' copy adds a TextMeshPro child, LiveReportTests' copy adds an Image, and the Scene builder has yet another private version that takes a label text. Scene's header comment already presents its UI builders as the ones the tests use for their screens, but buttons are the exception. I want a single shared button builder that every test screen uses, so buttons are built the same way as in the scene root. I also want the duplicated helpers gone.

Today OwnerTests has a static Button(parent, name, click) that calls Add<Button>, attaches a TextMeshProUGUI child named "Text" and registers the click listener. LiveReportTests has its own Button(parent, name, click) that calls Add<Button> with an Image and adds the listener, returning nothing. Scene has a private Button(parent, name, text, click = null) that creates a child with Image and Button through Child and gives it a text child through Text. That makes three shapes for one idea. The test versions do not match what the scene root produces: one has no Image, the other has no label.

The cause is that Scene's Button is private, so each test class wrote its own. Scene's comment already lists Child, Add, Text and Input as the shared builders, so the simplest fix is to make Scene.Button public, list it in that comment, and delete both test copies. The other option would be to promote one of the test helpers, but that would leave Scene with its own, divergent builder. Scene's version is the one that matches the real scene, so it should be the one kept.

The shared signature takes a label text before the click. The tests don't care about the label, so every call site passes an empty string: Submit, Next, Cancel, Save and Pick in OwnerTests, and OpenCR, ReportPreview, PrescriptionPreview, Finish, Report and Prescription in LiveReportTests. Making text optional would avoid the extra argument, but it sits before click, so the parameters would have to be reordered. I'd rather not reshape the scene builder just for the tests, so an explicit "" keeps it as it is.

I need to check the return-value uses. ConfirmPanel calls GetComponentInChildren<TMP_Text>() on the returned button and stores it as confirm.button. Scene's Button creates its label through Text, which probably produces a TMP text component, since the old OwnerTests helper used TextMeshProUGUI and the tests already read text through Text. I should confirm that Text's component derives from TMP_Text, or confirm.button will be null. The RDVCard site uses .gameObject and schedule.nextButton uses the Button itself, and both stay valid. LiveReportTests ignored the return value, so its calls compile unchanged apart from the extra argument.

These calls will resolve to Scene.Button only if the test files reach Scene's members unqualified, presumably through a using static, since they already call Add, Text and Child that way. In LiveReportTests, the UnityAction import may become unused once its helper goes, which is harmless. The Photo test finds the pick button with GetComponentInChildren<Button>() on the panels transform. With an Image now on the button's own object, that lookup still finds the same single Button.

The existing tests are the check. They should keep passing unchanged in behaviour: Click in LiveReportTests finding buttons by name and invoking onClick, the ConfirmRendezVous flow writing through confirm.button, the EditInformations save, and the image-picker click. If the button label lookup in ConfirmPanel returns the label created by Text, the submit text assertions hold, and every test screen now builds its buttons through the same path as the scene root.